Several implementation classes in the RenmeNia.API.impl namespace still spell out member types with the old `Innovator.API` root. Examples are the `TypedMaskField`, `ItemDefinition` and `TypedCLStructureEntry` properties and the `GetRaisingAsException<T>` constraint. Everything else now lives under `RenmeNia.API`. These signatures should point at the matching `RenmeNia.API.icw2*` types, so the API surface is consistent and does not depend on the old namespace.

In this file, the properties `TypedMaskField`, `ItemDefinition` and `TypedCLStructureEntry` return lists of `Innovator.API.icw2bp.BPMaskField`, `Innovator.API.icw2bp.BPItemDefinition` and `Innovator.API.icw2class.CLStructureEntry`. The generic `GetRaisingAsException<T>` is constrained to `Innovator.API.icw2class.CLBehavioralFeature`. The enclosing namespace is `RenmeNia.API.impl`, so these are leftovers from the old root name. The properties hand back whatever `ELClassifierImpl.TypedMaskFieldImpl`, `ItemDefinitionImpl` and `TypedCLStructureEntryImpl` return, and the method forwards to `ELTypeImpl.GetRaisingAsExceptionImpl<T>`. Their declared types have to agree with those helpers and with the interface members being implemented. Otherwise the file won't compile once the helpers and interfaces use `RenmeNia.API` types.

The fix is to swap `Innovator.API` for `RenmeNia.API` in each fully qualified name and leave the subnamespace and type names as they are. Elsewhere in the same effort, some constraints drop the qualifier entirely, such as `PRPresContent`. That only works where a using directive brings the type into scope, and I haven't checked the usings here. Keeping the full `RenmeNia.API.icw2bp`/`icw2class` qualification is the safer option. I still need to grep the rest of the project for remaining `Innovator.API` references. A build is the real test. A small check could also confirm that these members' reflected return and constraint types resolve under the `RenmeNia.API` namespace.